Every run of the host gets a different random board, so a recorded command file can't be replayed reliably, and tests that tap specific cells or moves fail whenever the board comes out differently. The host should accept a seed on the command line, the same way it accepts its other options, so that a given seed always yields the same board.

The host's argument loop in Program already handles --data, --save, --server and --scene. Each of them takes a value. The loop first checks whether a value follows, and if none does it returns Usage("missing value for ..."). Any other "--" argument is rejected as unexpected. The board comes from UnityEngine.Random, and nothing seeds it, which is why boards differ from run to run. The simplest fix is to set UnityEngine.Random.seed from the argument right away, inside the switch. That way the seed is in place before any scene loads. Storing it and applying it later would add state for no benefit.

The new option also needs to go into the missing-value check, or the args[++i] read goes out of range. It also belongs in the usage line. A non-numeric value makes int.Parse throw. I'm accepting that for a test-facing option, although a friendlier usage error could come later. The test helper should set the same seed before LoadScene, matching "--seed 1". It should also advance a fixed number of steps, so a scripted procedure-editor run sees identical cells. A test should replay that script and assert the specific moves it recorded.